Property accessors on the remoting proxies touch the underlying implementation directly on whatever thread calls them. The proxy's methods, by contrast, marshal to the owning thread. Reading or writing P, Dir and similar properties from a worker thread therefore reaches into the native object off-thread. All property gets and sets should run on the owning thread, the same way the methods do.

Right now the P and Dir getters read Impl.P and Impl.Dir and wrap a non-null result in a new RDPoint2 with __Sync. The setters unwrap an RDPoint2 and assign its Implementation. Both run on the calling thread with no check. The proxy base already exposes InvokeRequired and Invoke, so I'll use the same pattern in each accessor. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func and casts the result. The setter re-enters through an Action and returns. Otherwise the existing body runs unchanged.

Re-entering the property rather than duplicating the Impl access keeps the existing null handling and casts in one place. So a null or non-RDPoint2 value still throws the same exception, just on the owning thread. The same edit is needed across the other proxies: scalar properties, IntPtr/nint ones, and the Pmin/Pmax pair whose comment still says they skip marshalling and probably needs updating. A test should confirm that a worker-thread get and set reach Impl on the owning thread, and that same-thread access doesn't recurse.